Two bugs in the reservation screens need regression tests so they stay fixed. First, right-clicking a row in the stays grid sometimes shows the context menu without Modify and Delete. This depends on whether the cell click or the grid click is handled first. Second, when automatic extras are enabled, deleting a stay leaves behind the extras that stay brought in, such as an owner's parking space, while editing the stay removes them. Both reservation forms should be covered: the menu keeps Modify and Delete over a row, and deleting the stay removes its automatic extras from the reservation and the extras grid.

The existing test opens `frm_reserva` with a reservation holding room 101, a complex stay in 102 and a stay in "Cochera 1". It removes row 1 of `dgrid_estadias` and checks that only the "are you sure" dialog appears and that `frm_reserva_Activated` raises nothing. A later part works on `frm_paso1reserva`: it removes an extra and checks that `lbl_totalAdicionales` reads "65". Neither part exercises the right-click menu, and neither tests deleting a stay with automatic extras on.

The menu problem comes from two handlers on one right-click. The cell handler, `dgrid_estadias_CellMouseClick`, shows Modify and Delete for a row. The grid-level mouse click handler used to hide both on every right-click. Whichever ran second won, so the options vanished when the grid handler fired last. The fix in both forms hides them only when `HitTest` finds no row. To pin that down, the test must force the bad order: invoke `dgrid_estadias_CellMouseClick` first, then `dgrid_adicionales_MouseClick`, passing the stays grid as sender. I pass that grid because the handler probably serves both grids and works from the sender. I build the event coordinates from `GetCellDisplayRectangle(0, 0, false)` plus a small offset so the hit test lands on row 0. Then I assert that `cmsModificar` and `cmsEliminar` are both `Available`, and close `cms_opciones` so the open menu doesn't interfere with the removal that follows.

The deletion problem is that the delete path in the paso1 form only called `Reserva.Eliminar`. The edit path already strips automatic extras, but deletion never did. The fix calls `SacarAdicionales` when `cConfiguracion.IncluirAdicionales` is on and the object is a `cEstadiaCompleja`, then refreshes the extras grid. That mirrors the edit path rather than inventing a separate cleanup.

For the test to produce an automatic extra, someone must own both a unit and the parking space. So right after `Preparar()` I insert owner Pedro (500) and a "Depto A" place of type 2 owned by him, and I make him owner of "Cochera 1". Doing this before the reservation is built keeps the first scenario unchanged, because the parking stay is added explicitly there. Later in the paso1 part, I turn on `IncluirAdicionales` and add a Depto A stay from D+3 to D+5. That range does not overlap the earlier D to D+2 stays, so no availability clash should interfere. I call `IncluirAdicionales` on a `ctrlProcesosReserva` and expect a message starting "Se incluyeron", which proves the cochera really came in. I refresh the stays grid through the `ActualizarGrilla(List<cEstadiaCompleja>)` overload so row 0 is the Depto A stay; I should confirm it is the first complex stay at that point. Then I remove that row.

The assertions are that the removal asks exactly one question and that `Reserva.Adicionales()` goes back to a single item, the one left after the earlier removal. The `dgrid_adicionales` grid must also show a single row, which checks the refresh and not just the model. One thing to check is that `IncluirAdicionales` is a static setting, so I should see whether other tests depend on its default and reset it if needed. The related fixes in other files get their own tests there: the retirement notice tag uses the unit-only list, and the users form test covers its Activated behaviour.